The glass-style button control now lives in the Obsaro namespace, not Comtrade. The viewer settings form still creates its OK and Cancel buttons as Comtrade.GlassButton, so it no longer matches the control's home and the build breaks. The form should use the shared control from Obsaro.

Right now the designer code of frmViewerSettings builds glassBtnCancel and glassBtnOk with the fully qualified name Comtrade.GlassButton. The GlassButton control is moving into the Obsaro namespace so the forms can share it. Once it does, that qualified name probably points at nothing, and this form fails to compile. The other forms are being brought in line too: frmChartSetting and frmLossPckt add a using Obsaro directive, and frmGrphicalView types its fields as Obsaro.GlassButton.

I'll make frmViewerSettings follow the same pattern. I'll add using Obsaro at the top and change the two constructor calls to Obsaro.GlassButton. I'm keeping full qualification at those calls, the way the designer usually writes it, so a later regeneration produces nearly the same code.

The field declarations for these two buttons live elsewhere in the form, probably in the rest of this designer file. Those need a look to make sure they also point at Obsaro. Otherwise the field type and the created instance won't match.

The real check is that the project builds and the settings dialog opens with both buttons working as before.